When the grade screen shows a level's picture, the target image's previous sprite can be an imported sprite from Resources that other parts of the UI also use. Swapping in the level picture should leave that shared sprite and its texture intact. Destroying it breaks every other user of the asset.

The grade page probably cleans up whatever sprite `m_targetImage` held before it assigns the level picture (for example "SelectLevel/hard/2.png"). That is correct for a sprite the page built itself at runtime. It is wrong when the old sprite came from Resources, because that asset is shared. Destroying it leaves other images with a dead sprite, and its texture is likely lost as well. The popups are being changed the same way: they now record what came from Resources, and on teardown they unload those assets instead of calling DestroyImmediate. So the grade page should only destroy what it created, and the imported sprite should simply be replaced. I still need to check how the grade code tells its own sprites apart from imported ones.

The test sets the target image to the imported sprite at "UI/Grade/target" before grading. After grading, it asserts three things:
- the target now shows the level's texture;
- reloading "UI/Grade/target" still yields a live sprite with a live texture;
- the custom texture, background sprite and saved score behave as before.